Two source files in the OmniSearch Windows code each hard-code an assembly-wide grant that lets the test project see internals, as a workaround, and the query file filter is public for no clear reason. The product surface should not be widened for the tests, and the administrator's environment pages still need test coverage.

Right now two files in Welnetix.OmniSearch.Windows each declare [assembly: InternalsVisibleTo("Welnetix.Tests")]. Their comment says this works around the project file's InternalsVisibleTo item not being emitted while GenerateAssemblyInfo is off. The grant is repeated and tucked inside ordinary class files. QUERY_FILTER is also a public const, which exposes it outside the class and bakes its value into any caller. I want to drop both attributes and give QUERY_FILTER the default private access. I am not adding a single shared attribute elsewhere. The new admin page tests reach private fields and handlers such as tbFileName and buttonNext_Click through reflection helpers, so they do not need an internals grant.

The risk is whatever still depends on what I am narrowing. I need to search for any use of QUERY_FILTER outside its class, since those would stop compiling. I also need to check every test that touches internal members of this assembly. If any remain, the grant has to come back some other way, probably through the project file, and that still needs a look. The test suite should build without the attributes. The wizard test should pin down that saving writes the environment with its database. The maintenance test should confirm that updating indexes reports the table's rows.